Registering a performance collector for a host can return nothing when a log for that host and collector already exists, so callers get null instead of a usable log. Also, the storage's missing-path startup error should name the offending parameter. Together these fix robustness and error-reporting problems across the performance storage code.

When `_logs.TryAdd` fails for the key built by `LogKeyBuilder.GetKey(hostName, collectorSet.Name)`, the method logs an error and returns null. The usual reason the add fails is that a log under that key is already registered. Returning null pushes a null check onto every caller, even though a valid log exists. I'll have it return `GetLog(hostName, collectorSet.Name)`, so the caller gets whatever is stored under that key. The error log stays, which keeps the duplicate registration visible. It is still worth checking whether `GetLog` could itself return null in a race, for example if an entry is removed in between.

The startup check currently throws `ArgumentNullException` with the message passed as the only argument, and that single-argument constructor treats it as the parameter name. Passing `nameof(context)` as the parameter name with the message second fixes this. A test should register the same host and collector twice and assert that the second call returns the existing log, not null.